Several scheduler behaviours need regression tests. One is that shift-clicking a day before the selection anchor in the month view should select the range from the clicked day back to the anchor. The tests currently have no way to simulate a held Shift key on the X11 host, so that case cannot be checked.

The shared test helpers already drive the controls through reflection. A helper simulates host mouse events, and Call invokes non-public methods on a target. None of them lets a test make the host report a modifier key as pressed. The mouse-down handler probably reads the modifier state from the platform layer and ignores the event arguments. Building a MouseEventArgs is not enough, so the new shift-click test in the day-row suite has no way to express "Shift is down".

I plan to add a WithShift(Action) helper. It reaches into System.Windows.Forms.XplatUIX11, takes the static Keyboard object, and sets the ShiftKey entry of its key_state_table to 0x80, the pressed bit. It runs the action and then clears the entry in a finally block, so a failing assertion cannot leave Shift stuck for later tests. This ties the helper to the Mono X11 backend, which is acceptable for these tests. The test should check that after a shift-click two days before the anchor, the current date moves to that day and the day two days past the original start is no longer selected.